The record-note and add-note actions in this view crash if the view's DataContext is not a SectionTabItemViewModel, for example while it is not yet bound or has been unloaded. In that case the actions should quietly do nothing instead of throwing.

OpenRecordNote casts DataContext with `as SectionTabItemViewModel`. It then sets IsNotePadOpen on the result and focuses NoteContent. If the DataContext is null or some other type, the cast gives null, and the property set throws a NullReferenceException. AddTabNote opens a CreateNoteDialog before it ever looks at the view model. So with a wrong DataContext, the user probably fills in a dialog and the code fails afterwards, or does nothing useful with the note.

The fix is an early return in both methods. In OpenRecordNote I check the casted variable for null, since it is already there. In AddTabNote I check the type before building the dialog, so no dialog appears when there is nothing to attach a note to. Returning silently is better than raising an error here, because a missing DataContext is a transient UI state and not a user mistake. A test should set the DataContext to null or to an unrelated object, call both paths, and confirm that nothing throws and no dialog opens.